The three booster stages (BoosterRPM1, BoosterRPM2, BoosterRPM3) force their RPM value to UInt16 when the property change is sent to the device. That cast can silently alter the value. The RPM should reach the device exactly as the model holds it.

In the handlers for BoosterRPM1, BoosterRPM2 and BoosterRPM3, each call to OnPropertyChanged on the EstagioBooster model passes a selector that returns (UInt16)m.RPM. The cast forces a specific width onto a value whose declared type lives on EstagioBooster. If that type is not UInt16, the cast can truncate or wrap the value, and it can also make the generic OnPropertyChanged infer a different type than the one it would infer for the property itself. If RPM is already UInt16, the cast does nothing but clutter the code.

I am dropping the cast and returning m.RPM directly, the same way in all three stages so they stay consistent. This moves responsibility for the value's width to the model type and to OnPropertyChanged. I still need to check how OnPropertyChanged and the serialization of tempoRealRequest handle RPM's actual type. A test should confirm that the RPM value reaching the request matches the model's value for each stage.